When the PDF merge finishes, its temp-file cleanup deletes every file in the output folder whose name matches "*.tmp*". That includes unrelated user files such as notes.tmp.txt. Cleanup should remove only the merge's own temporary files and leave everything else in the output directory untouched.

Merge writes an integrity-check file at args[1] + ".tmp". At the end, under "Radera tempfiler", it enumerates the output directory with the pattern "*.tmp*" and deletes what it finds. That wildcard is far too broad. Any file with ".tmp" anywhere in its name gets swept away, whether or not the merge created it. I'll narrow the pattern to the name of filePathForCheckingFileIntegrity2 followed by "*". That still catches the merge's own temp file and any suffixed variants, and nothing else. Deleting just the one exact path would be simpler, but keeping the trailing wildcard covers variants I'd otherwise have to track down. While I'm in this method, I'll wrap the description StreamReader in a using block so the file handle is released. I'll also stop the fallback branch from building a separate args2 array and just reassign args.

The existing merge test should drop a user file, notes.tmp.txt, into the out directory before merging. Afterwards it should assert that the directory contains exactly merged.pdf and notes.tmp.txt. The file list needs sorting so the comparison doesn't depend on the order the filesystem returns entries.